The quick-add thunks in App.QuickAdd still call No1GridColumn.H3RpGVvhMb6() and No1DataGrid.ExiyI5PFZJ. The grid column now exposes its value as the Value property, and the data-grid helper is now named kUakmlwPoT. These call sites need to point at the current members so quick-add builds and keeps reading column values and invoking the grid helper.

ReadColumnValue casts its argument to No1GridColumn and calls H3RpGVvhMb6() to get the cell's value. InvokeDataGridHelper forwards its five arguments (an object, two ints, two bools) to the static No1DataGrid.ExiyI5PFZJ. Both are NoInlining thunks. The grid types have moved on: the column value now comes from the Value property, and the helper is named kUakmlwPoT. The ForwardCallWithFlags forwarder in ElleTix.Sys is updated to kUakmlwPoT in the same way, so the old helper name has to go here too. I keep each thunk's signature and only change the member each one calls. That way every caller of ReadColumnValue and InvokeDataGridHelper stays untouched.

I am assuming Value returns what H3RpGVvhMb6() returned. I am also assuming kUakmlwPoT takes the same (object, int, int, bool, bool) parameters in the same order, since the two ints and two bools could be swapped without any compile error. Both assumptions need a check against the No1GridColumn and No1DataGrid definitions. A test should confirm that ReadColumnValue returns the column's Value and that InvokeDataGridHelper passes its arguments through in order. I should also search for any other remaining calls to ExiyI5PFZJ or H3RpGVvhMb6.